Several spots in the CAD topology code declare a local, assign it on a later line, and use it once. In foreachDraw this happens with the layer name, and in the device-picking loop with the entity prompt result. It reads as clutter. Tidy these into direct expressions so the code is easier to follow, with no change in behaviour.

In foreachDraw, `layer` is declared as an empty string, then set to "分光拓扑图" on the next line before CreateLayer is called. The first value is never used. In the device-selection loop, a `PromptEntityResult Ent` is declared, filled from DNA.Tools.Editor.GetEntity("\n 选取设备:"), and read only once to get its ObjectId into `id`. Neither local does anything beyond passing a value along. I'll initialise `layer` at its declaration and assign `id` straight from GetEntity(...).ObjectId. Keeping `Ent` would only make sense if its Status were checked, and nothing reads it. The IsNull check on `id` and the "设备空" message stay as they are.

The same cleanup fits elsewhere. TopoLogyToolStripMenuItem_Click can read the sender's Text directly, keeping the comment about the DrawLine format. The unused `str` from NodeTextSplit can go, as long as the call stays for whatever side effects it has. Nothing new needs testing. The drawing layer and device picking should simply behave as before.